The free "watch a video" buttons for hard and soft currency start the rewarded video on their own instead of going through the menu's normal currency purchase flow. They should behave exactly like the video tier of that flow, so both paths stay consistent and the reward is still granted once.

Right now rewardHard and rewardSoft set currencyBuyType, register this presenter with Appodeal.setRewardedVideoCallbacks and call Appodeal.show for REWARDED_VIDEO directly. The reward itself comes later from onRewardedVideoFinished. That is a second copy of the video path. If currencyBuyPressed, the shared purchase entry point, handles tier 0 as the video tier, the two copies can drift apart. Any checks or UI handling in that method would then be skipped when the reward buttons are used. I'd rather have these buttons route into currencyBuyPressed(0) than keep the copy in sync by hand.

The order matters here. currencyBuyType has to be set before the call, because the shared flow probably reads it to pick hard or soft. I still need to confirm that currencyBuyPressed(0) registers the callbacks and shows the rewarded video. I also need to confirm it does not grant anything itself, or the player would be paid twice. A test should check that each button shows one rewarded video and that, once it finishes, exactly one reward of the right currency type is granted.